The client looks up its own executable as the project name plus ".EXE" when it reads its file version for the update check. That uppercase name does not match how the executable is named elsewhere. Every version lookup should use the ordinary lowercase ".exe" name.

Right now the update-checking block builds the path from Application.StartupPath and J_Var.J_pProjectName + ".EXE". It passes that path to FileVersionInfo.GetVersionInfo. It then makes a major.minor double from FileMajorPart and FileMinorPart and compares it with the value from GetServerVersion(). On a case-insensitive Windows filesystem the uppercase extension probably still finds the file. But it does not match the real file name, and on a case-sensitive volume or path it could fail to find the executable before the version comparison runs. I only want the name to match, so I'm changing the literal to ".exe" rather than reading the running assembly's location. That keeps the behavior and the major.minor parsing the same.

The same hardcoded ".EXE" appears in two other places that build version strings: one in FormSys that writes the version into the server XML, and one that builds the tdsman version string after the connectivity check. Both need the same fix so the client and server sides read the file the same way. A test should check that the built path ends in the project name plus ".exe" and that GetVersionInfo returns the expected major and minor parts.